The Mac client marks constructors, property getters and interface members with no-inlining attributes. On interface declarations these attributes do nothing, and elsewhere they just add noise. They also stop the JIT from inlining trivial members like the getters on Location. Please strip these leftover annotations so the code reads cleanly and trivial members can be optimized normally.

Right now Location's constructor and its Domain and Endpoint auto-property getters each carry MethodImpl(NoInlining), written out with the fully qualified name. The same attribute sits on many interface methods across the Mac project, including ISignatureServiceLocator, IMachineInfoProvider and IOutlookProfileLoader. It also appears on at least one concrete constructor, MachineInfoProvider. On an abstract interface member it has no effect on the implementations. On tiny getters it only blocks inlining. None of these members shows a reason for it, such as stack-walking or calls that depend on the caller.

I am removing the attribute everywhere rather than keeping it selectively, since it seems to have been applied uniformly. Where a file imported System.Runtime.CompilerServices only for the attribute, that using goes too. Before dropping an import, I should check that no other use in the file still needs it. Behaviour should stay the same. Existing tests should keep passing, and the build should report no unused-import or missing-namespace errors.